Picking a complaint from the complaint list on the QC test pool screen, or on the QC test screen, doesn't reliably land on the document. The list hands over the complaint's key as a number, while the complaint screen hands it over as text. The document's complaint entry only accepts text, so the number coming from the list doesn't fit. Both sources should fill it, and the value should be kept as text.

Today DS_ComplaintDocEntry on the pool interface and its implementation is a plain string. The getter returns GetFormValue() and the setter passes the value straight to SetFormValue. The other complaint fields, series, number and doc number, are strings too and stay that way. The complaint entry is the odd one out because it has two callers with different types: the complaint list passes the key as a number, and the complaint screen passes it as text. A string-typed property means the numeric caller has to convert first, or it breaks.

I'd rather not make every caller format the number. Instead I'll widen the property to object and do Convert.ToString(value) inside the setter, so the form value is always stored as text. The getter keeps returning GetFormValue(), so reads still give text. I'll document this on the interface member. The QC test document has the same property on its own interface and class, and both need the identical change so the two screens behave the same. Callers that assign a string keep working. Callers that read the property as a string will now see object and probably need a cast or ToString(), which still needs a look across the project.

A test should pick a complaint through the list on the QC test screen and assert that the header's complaint number comes out right.